When stored filters are turned into MDX values, two filters whose values share a name but belong to different hierarchies collapse into one, and one hierarchy's filter silently disappears from the query. Each hierarchy should keep its own value, so the report is filtered as the user set it. A value repeated within one hierarchy, such as the same filter saved by several users, should still appear only once.

AdditionalWhere first joins each stored filter to its hierarchy value on both hierarchyValueId and hierarchyId, and that part is correct. It then groups the pairs by the value's name alone and takes the hierarchyId from the first element of each group. If two hierarchies both hold a value with the same name, they fall into one group. Only one hierarchyId survives, so after the join to db.MdxHierarchy only one MDX member comes out and the other hierarchy's filter is lost. The grouping exists so that the same value, filtered by several users, is not repeated.

I'll group by name and hierarchyId together and read both from the key. That removes the FirstOrDefault guess and keeps the deduplication within a hierarchy. A Distinct on the anonymous pair would do the same, but keeping GroupBy matches the query's current form, and the key states the rule directly. The later join on hierarchyId and the attaching of the MDX name stay the same. I'll extend the summary comment to say a value is kept once per hierarchy. A test should show that two filters with the same value name in different hierarchies give two elements, and that one value filtered by two users in the same hierarchy gives one.